When the table of contents is rebuilt for an EPUB, its title and author come out as "Untitled" and "Unknown" even when the book's metadata names them. The rebuilt NCX should carry the real title and author from the package file, so readers show correct book information.

The code loads the OPF and takes `ns` from the root's default namespace, which is the OPF namespace. It then looks up `title` and `creator` under `ns`. In an OPF those elements are Dublin Core elements (`dc:title`, `dc:creator`) in the purl.org DC namespace, not the OPF one. So `Descendants(ns + "title")` finds nothing and the fallbacks "Untitled" and "Unknown" are always used. The fix is to declare the Dublin Core namespace and query `title` and `creator` through it. Manifest and spine really are OPF elements, so they keep using `ns`.

A namespace-agnostic lookup on `LocalName` would also work. But it could match stray elements, and it hides the actual structure, so I prefer to name the Dublin Core namespace outright. The fallbacks still apply when a book truly has no title or creator. A test should build a small EPUB whose OPF declares `dc:title` and `dc:creator`, run the NCX rebuild, and assert that `docTitle` and `docAuthor` hold those values. It should also check that the spine order is preserved.